Every POST action in this controller that runs a stored procedure through FromSqlRaw ends in the same two steps: it awaits the query into a local named x, then returns x on the next line. The temporary adds nothing and sits between the query and the return, making eleven nearly identical methods longer and noisier to scan. I want each action to return the awaited query result directly. This is a readability cleanup only: the same SQL, parameters, AsNoTracking, ToListAsync and returned data for every endpoint, with no change to what callers receive.

Each action builds a statement string for a stored procedure. Four call sp_api_IN with the seven placeholders @pTYPE, @did, @ini, @fin, @agent, @rut and @ani. The others call sp_api_IN_Resultante_Cliente, sp_Campana_Resultante_out_lh_v2, ddl_carga, sp_RS_CuadroResumenOUT_v3, sp_resultante_Campana_out_lh_v2, sp_WF_CONTROL and sp_WF. Each action except the two parameterless ones passes the request fields through Valor into FromSqlRaw on a DbSet, and every action adds AsNoTracking, awaits ToListAsync into a local x, and returns x. The local is assigned once and read once, with nothing in between, so it does no work.

There is no bug to fix. The need is readability: eleven copies of a throwaway variable make the pattern look more involved than it is and add a line to every method. I will replace "var x = await" with "return await" and drop the trailing "return x;". The expression being awaited stays exactly the same: same DbSet, same stmt, same Valor arguments in the same order, same AsNoTracking and ToListAsync. The comments explaining each procedure's parameter mapping and the @pTYPE shape requirement stay word for word.

I considered going further, for example pulling the repeated seven-argument Valor list into a helper, or dropping async/await and returning the Task from ToListAsync directly. I am doing neither here. A helper is a real refactor that changes how parameters are assembled, and it deserves its own review. Removing async changes how exceptions surface: they would stop being captured in the state machine at this level and would be thrown from the method synchronously. It also means re-checking each method's declared return type against what ToListAsync produces. Keeping "return await" leaves the method signatures and exception behaviour exactly as they are.

Type-wise, the methods presumably return a Task of a list or of an ActionResult wrapping one, and they currently return x, whose type is the awaited List. Returning the awaited expression directly yields the same value of the same type. Any implicit conversion that applied to x, such as List to ActionResult of T, applies the same way to the expression. I will still let the compiler confirm this for each of the eleven methods rather than assume it. There are no try/catch or using blocks around these returns, so moving the return onto the await doesn't change disposal or exception flow. The parameterless actions that run sp_WF_CONTROL and sp_WF are handled the same way.

Nothing else should need to change. The attributes, routes and the Valor helper are untouched. I will search the file after the edit to make sure no stray "return x;" is left behind and that no method read x for anything else before returning it.

Since behaviour should be identical, the tests to lean on are the ones that pin the contract. For an sp_api_IN endpoint, a request with known dato through dato_6 should return the same rows as before, with the parameters in the same order. The one- and two-parameter endpoints should still map dato to @ini, @Campania, @company or @Oid as their comments describe. The parameterless endpoints should still return their full result. If integration tests against the procedures exist, running them before and after and comparing the serialized responses is the strongest check.